Two APA rules come out wrong when a citation is built. With a corporate author, the reference does not start with the institution and year, and the in-text citation does not name the institution. With no author, the citation should be made from the title (or the article), but that title is not what ends up as the cited name. Also, "Jr." goes on the wrong authors. A middle author inherits it from the first row, and the last author never gets it. Each author should carry only their own suffix, so that references and citations in the thesis are correct.

In the corporate-author branch I set apellidoautor from tinstitucion and run the surname lookup. Nothing writes the reference head there, and apellidoscita, which the in-text citation reads, is left alone. So I make citar start with the institution, then ". (", then tanioed2, then "). ", and set apellidoscita to the institution. The no-author branch assigns apellidoautor = sinapellido, but sinapellido is not filled from anything in this branch. By that point the code above has probably left the title or article in apellidoautor, so I copy that into sinapellido and apellidoscita first. In that case the year has to follow the first title. That belongs in the title-writing code, which must append " (year)." after the article for periodicals and "(year)." after the title otherwise, but only when mopcionsinautor is set.

The Jr. handling has one real bug and two gaps. For middle authors the suffix is read from dg1.Rows[0].Cells[3], not Rows[i]. Because apellidos is never cleared, a "JR" from an earlier row also sticks to every later middle author. I read row i and reset apellidos to "" on each pass. The last author's text has no suffix at all, so I check row i's cell 3 there too and insert ", Jr. " or a single space. For the first author I set apellidos to ", Jr." when aniopublicacion1 is "JR". The name is unclear, but it is the value this path compares against.

Tests should cover three authors where the first and last are Jr. and the middle one is not. Only those two should carry the suffix, with the exact spacing that the concatenation produces. Another test should build one corporate-author and one no-author book. The reference text, the rbcita2 citation ("Ministerio de Educacion (2010)", "Informe anual (2010)") and the stored ApAutor rows should all be checked.